Mailbox usage is not reliably given back when mail goes away. When a sender deletes a sent mail or a draft, or a recipient deletes a received mail they have opened, the member's counted mailbox size should drop back to zero once nothing they hold is left. Quota depends on this number, so stale usage would wrongly block members from sending or receiving.

The mail tests already check that `MailHelper.GetMemberMailBoxUseSize` grows by the body length when a member sends, and that after `SimpleMail.DeleteSendMails` the sender still has 3 counted while a draft remains. They never check what happens once the last item is gone. A sent mail loaded via `SimpleMail.Load(id, "send")` and deleted, a draft deleted through `DraftMailsLoad(...).Single().Delete()`, and a received mail deleted by recipient b through `Load(id, "receive").Delete()` should each leave that member's usage at 0. Any delete path that skips releasing the size would leave a stale count, and without these assertions that would go unnoticed. Where the release lives in the delete code still needs a look.

I want the test to pin this down at every point where the member owns nothing more: right after the send-side delete in the simple case, right after the draft delete, and for b after the receive-side delete. Meanwhile c keeps the mail, so the shared mail must survive. Checking each member separately covers this, because one member's delete should only release that member's own usage.